The login view model reads badly. The user list from the database is held in a PascalCase local called UserModelList. The new UserModel saved after a successful login sits in a variable called email, though it holds the whole user. The username check method is spelled ValidateUaseNameAction. Some parameters and locals, such as ScannedText and AccountID, are PascalCase. ScanResultCommandAction takes a vague obj parameter. I want these names fixed so the file follows normal C# conventions and says what each value holds. Behaviour must not change at all.

The view model has two places that load the user list with App.Database.GetUsersAsync and keep it in a local named UserModelList. The first is in the startup path that yields and then looks up the stored AccountID. The second is in the success branch of login, where existing rows are deleted before the new user is saved. In the startup path, the AccountID read from Application.Current.Properties also goes into a PascalCase local. In the login branch the new UserModel is called email, even though most of the response is copied into it: AccountId, MemInfoQuestion, SSOUser, UserDeviceGuid, EmailID, the names and so on. Reading that, I expect a string and find a whole user. That is the real readability problem, beyond plain casing.

My plan is a pure rename. UserModelList becomes users, AccountID the local becomes accountId, email becomes user, and ScannedText becomes scannedText in CheckMemInfo. The misspelled ValidateUaseNameAction becomes ValidateUserNameAction. The obj parameter on ScanResultCommandAction becomes parameter. I leave the string key "AccountID" on the Properties dictionary exactly as it is. Renaming it would change persisted data and break lookups for users who already have that key stored. The same goes for the memInfo property on CheckMemInfoRequestModel: it belongs to the request model's contract, so only the value assigned to it changes name.

I also considered a few deeper cleanups the code invites. One is replacing Where(...).FirstOrDefault() with FirstOrDefault(predicate). Another is removing the stray double spaces in the property assignments. A third is giving the empty ScanResultCommandAction a body or removing it. I'm holding off on all of them. Mixing behavioural or structural edits into a rename makes review harder. The empty async void handler in particular may be wired to a command somewhere, so I need to check that before touching it.

For the method rename, I need to find every caller. One call site is the guard at the start of the login action, which returns early when the check fails. ValidateUaseNameAction is not public, so references should probably stay inside this class. Still, I'll search the project for the old name, in case it was referenced through a XAML binding or reflection. I'll do the same for ScanResultCommandAction's parameter. Renaming a positional parameter doesn't affect callers unless someone passes it by name, which is unlikely but quick to check.

Edge cases are mostly about scope and shadowing. The two users locals live in separate methods, so they don't clash. accountId is a new local and shouldn't collide with any field or property. user is a common name, though, so I'll make sure nothing else called user is in scope in that branch. UserModelResponse stays as it is; it comes from outside the lines I'm editing.

A test can't observe renames directly. What matters is that the code compiles and the flows behave as before. On startup with a stored AccountID and a valid mem-info answer, the PIN page is still chosen. On a successful login with credentialsValid "Y", existing users are deleted and exactly one UserModel is saved, carrying the response fields, before CheckMemInfoPage is pushed. A failed username check still returns before ShowLoading is called.